The HL7 send handler (buttonEnviar_Click) and its form setup read their controls through small helper wrappers: tr.aasc for a control's text, adj.ablk for a radio button's checked state, ld.aabe for message boxes, xj.aazm/xi.aazk for finding the main form, and bin.advq for the log box colour. These names say nothing, so a reader has to chase each helper to learn that it only reads Text or Checked. The same tidy-up is under way in other report forms. This handler should read the controls, the open form and the colour directly, with no change in behaviour, so it is easier to maintain.

At present the send handler never reads a control property itself. Host and port come from tr.aasc(textEditHost) and tr.aasc(textEditPorta). The HL7 version comes from tr.aasc(comboBoxVersaoHL7). The choice between sending plain text and RTF goes through adj.ablk(radioButtonTexto). Every log append rebuilds textBoxLog.Text from tr.aasc(textBoxLog) plus a timestamp and a fragment. Errors are shown with ld.aabe using the same four-argument shape as MessageBox.Show. The RTF branch finds the main form with xj.aazm(xi.aazk(), cd.zgr(250131)) and casts the result to FormPrincipal. During form setup the log box colour comes from bin.advq().

My working reading is that each wrapper is a one-line pass-through. tr.aasc reads Text, adj.ablk reads Checked, and ld.aabe calls MessageBox.Show. The lookup reads Application.OpenForms by name, and bin.advq returns Color.White. The other forms being cleaned up treat tr.aasc, ld.aabe, kz.aaaw and adj.ablk this same way, which supports that reading. I still want to open each helper before replacing it. If any of them trims text, catches exceptions, marshals to the UI thread, or returns something other than what I expect, a direct swap would change behaviour. I have least confidence in bin.advq really returning Color.White and in the lookup being a plain name index, so I check those two first.

I considered deleting the helpers outright, but they are probably still used elsewhere, so I leave them in place and only stop calling them here. I also leave alone the other opaque calls in this handler: cvr.agvw, cvs.agvy and cvt.agwa for the TCP setup, cvw.agwg, cvy.agwk and cvz.agwm for MLLP, the cd.zgr string lookups, and wn.aaxu. They carry real logic, and rewriting them is outside this task. The string keys passed to cd.zgr stay exactly as they are, including 250131 for the form name, so the same form is found.

There are edge cases to keep in mind. Application.OpenForms[name] returns null when no form has that name. The as cast then passes null to cvj.agvg. That is the same outcome the wrapper would give, as long as the wrapper is a plain indexer, and I need to confirm that. The host and port checks still go through ga.zrg with the same `<= 0` comparison. The port still passes through lq.aace before reaching cvr.agvw. Log text keeps accumulating in the same order in both the text and RTF paths, and in the catch blocks. Both paths use 20000 for the TCP timeouts, and I keep that value.

For the code to compile, the file needs the System.Windows.Forms and System.Drawing imports for MessageBox, Application and Color. The other form being converted adds exactly those using lines, so I check whether this file already has them. The same pattern of conversion continues in the sibling report forms. That is separate work, but it should keep the same style.

A test cannot easily drive the TCP path, but a manual check or UI test can pin down the main points. Empty host or port triggers the wn.aaxu warning and stops. The radio button still chooses between the text message and the RTF message. The log gains a timestamped line for each connect, send and reply step. A failed message build shows the Hand-icon box. An exception is logged and shown with its message. The log box still starts out with a white background.